Several method names across the codebase are misspelled. In FoliageManager the data-tile setup method is spelled "Inital…" instead of "Initialize…". These typos make the code harder to search and read. Fix the spelling so the names read correctly, and leave behaviour unchanged.

FoliageManager has a private method for setting up data tiles, and its name is misspelled with "Inital" where "Initialize" belongs. Its body is currently empty. One loop calls it: for each scene setting, the loop draws a random seed in the range -1000 to 1000 and calls the method once per entry in dataTileMap. Renaming the method and its call site together changes nothing about what the code does. The sibling method UpdateDataTileOvernight is already spelled correctly and stays as it is.

The same cleanup fixes HandleNageAnimations to HandleNagaAnimations, and HasProgess to HasProgress, in other files. Other typos remain, such as _progessChecks and _cantEnterNotificiation, and I am leaving them for now. The method is private, so outside code probably does not refer to it by name. Still, I should search for the old spelling, including any string-based lookups, before I drop it. A test adds little here beyond confirming that the project builds and tiles still set up as before.